The ship dialogs cannot be used by touch. A player who taps a ship line they do not own sees the buy-ship dialog, but nothing on it works: the buy button does nothing, the close button does not leave the dialog, and the captain-level requirement shows no text. The upgrade dialog has the same problem. The box dialog's close button is dead as well. Tests have to call the dialog methods directly instead of touching the buttons. All of these should work the way a player would use them.

At present AfterWire wires the box icon to box.OpenClicked and sets up the box tip, the fuse dialog and the perk and item dialogs. It does nothing for BuyShipDialog or UpgradeShipDialog. So their buttons have no listeners, their m_captainReq labels have no text ID, and their close buttons do nothing. The box's m_closeButton also has no close behaviour. For the ship dialogs I use the same helpers the other dialogs use. Scenes.Button finds "BuyShipButton" and "UpgradeShipButton" under each m_buyGroup and hooks them to Buy and Upgrade. Both m_captainReq labels get the text ID "MI_SHIP_CAPTAIN_LEVEL_REQUIRED". SocialScenes.Close sets up each dialog's close button, in the same way the confirmation, options and info dialogs elsewhere get theirs. For the box I attach a DialogCloseButton to m_closeButton instead of going through SocialScenes.Close. That button is already a field on the dialog, so it needs no lookup by name.

I still need to check that each ship dialog has a child whose name matches what SocialScenes.Close looks for. The inventory test touches "BuyShipDialogClose", so that naming is probably what it expects. The tests should open the buy dialog and touch the close button, then check that the dialog is gone. They should then reopen it, touch "BuyShipButton" and check that the ship arrives as context 1. For the upgrade, touching "UpgradeShipButton" should produce the upgraded ship and close the dialog.